In the parameter tree, every node looks like a root to the tree-table view, because the interface's Parent always reports nothing. The view therefore cannot tell nesting or walk up from a child. Swapping children also fails with a cast error whenever a child is not a TreeTableNode. Both should work for any node type.

ParameterTreeNode keeps a real parent in _parent and exposes it through its own Parent property. The explicit ITreeTableNode.Parent implementation, however, returns null, so anything that reaches the node through the interface treats it as a root. I want that implementation to return _parent, which stays null for actual roots. I am not adding a second field or syncing anything, because the stored link already exists. I also update the class and member doc comments, which currently describe the parent as hidden from the interface.

SwapChildren casts the element at index1 to TreeTableNode before swapping. That cast serves no purpose, since the ArrayList holds plain objects, and it throws for any child of another type. Holding the element as object removes the failure and keeps the swap itself the same. Out-of-range indices still throw from the ArrayList, and the comment will say only that. Callers that might have relied on the interface parent being null probably need a look.

Tests should check three things. A child reached through the interface returns its real parent. A root returns null. Swapping two children that are not TreeTableNode exchanges their positions without throwing.